The permission form reads a "can open" value from the form's permission row and keeps it, but nothing in the form ever acts on it. I'd like that dead state gone so the form only holds the add, edit and delete rights it actually enforces.

Today the form starts its private rights fields at "Y": mCanopen, mCanadd, mCanedit and mCandelete. When the form opens, it reads the matching permission row and, if there is one, overwrites each field with the upper-cased column value. mCanopen is private, so only this class could use it. I still need to search the class to confirm nothing reads it. If nothing does, the field and the line that copies Canopen from the reader are noise. They suggest that opening is gated here when it is not.

I'll drop the field and the assignment together and leave the other three fields and their reads as they are. The query can still return the Canopen column, and ignoring it is harmless. Keeping the field "for later" would only mislead readers. A test should confirm two things: a form with no row still allows add, edit and delete, and a row's add, edit and delete values still take effect.